The view designer page lays out its explorer tree and property grid with its own private copy of the code that the other designers share. It cannot use the shared layout because the view designer is a presentation design tree, not a web designer. Any layout fix therefore has to be made twice, and the two copies can drift apart. The view designer should render through the same shared designer layout: tree docked on the left, property grid filling the rest, the same ids and tab order. Its browser-side script must keep working.

Today `DesignerControlBase` only has a constructor that takes a `WebDesignerBase`, and `CreateContent` reads `designer.Explorer`, `designer.ExplorerId` and `designer.Grid` directly. `ViewDesignerControl` holds an `AlfaWebViewDesigner`, which is not a `WebDesignerBase`. So it derives from `POControl` and repeats the whole layout: the tree gets `ExplorerId`, the grid gets tab index 3000, and the tree is docked left at `treeWidth` 500 with the grid as the fill. It also sets the same id, `_app` var name and class name in its constructor.

Making the view designer a `WebDesignerBase` would pull in far more than the layout needs. I'd rather give the base a second constructor that accepts an `AlfaPresentationDesignTree`. The view designer is probably usable as one. That constructor stores the tree in a separate field and leaves `designer` null. `CreateContent` then takes the explorer and grid from whichever of the two is set. A design tree has no `ExplorerId`, so its tree id follows the designer's pattern of id plus `_tree`. I still need to confirm that the browser-side ViewDesigner script looks the tree up by that id, and that `presObj.Id` matches what `designer.Id` gave for the existing designers. Each constructor sets one of the two fields, so one is always non-null. Subclasses that touch `designer` must not assume it is set on the view path.

`ViewDesignerControl` then shrinks to a constructor that chains to the base, plus `AddEmbededScripts` marked as an override of the abstract method. Its `PrideRen` using goes away. A test should render both a regular designer and the view designer. It should check the tree and grid ids, the left dock width and fill, the grid tab index, and that the script is emitted only when `bInsertScript` is true.